The room button can be moved or resized in edit mode, but nothing starts the drag when the left mouse button is pressed. Pressing on an edge should begin a resize, pressing elsewhere should begin a move, and the mode setting should limit which of the two is allowed.

The class already tracks edge state through UpdateMouseEdgeProperties and has StopDragOrResizing, which returns early when R_EditType is None and clears _IsResizing. There is no matching start routine, so the start point, starting size and the moving/resizing flags are probably never set on a press. I'll add a start routine that is the counterpart of the stop routine. It returns unless the edit type is not None and the left button is pressed. It refreshes the edge flags at the press point, records _oCursorStartPoint and _oCurrentControlStartSize, and then sets the flags.

Resizing is true whenever any edge flag is set. I'm assuming UpdateMouseEdgeProperties already leaves those flags off in Move mode; that needs a check. Moving is true only when not resizing and R_EditType is not Resize. So a press inside the button in Resize mode starts neither a move nor a resize, though it still captures the mouse. I capture the mouse so the drag keeps going outside the button's bounds. Capture should be released in the stop routine, and whoever handles MouseDown still has to call this routine; both need checking. Tests should cover an edge press, an interior press, a right-button press, and each R_EditType value.